The factory's error paths in the filter package put the exception message into a local called `text`. That is a vague name for a string whose only job is to be the exception message. The same pattern appears in the unknown-class case, in both unknown-datatype cases (create from string and convert to string), and in the invalid-enumerator case for `ValueFilterOperator`. I'd like these locals to say what they hold, matching the naming being used in the sibling packages. No behaviour should change: the same exceptions are thrown with the same message text.

Four places in this factory build an `IllegalArgumentException` message and throw it. In each one, a `java.lang.StringBuilder` joins a fixed phrase with the offending name or value, and the result goes into a local named `text`. The cases are: the default branch of the class switch (create), the default branches of the two datatype switches (create from string and convert to string), and the null check after `ValueFilterOperator.@get(initialValue)`. The name `text` tells a reader nothing about what the string is for. In the hier factory the same default-branch pattern is being renamed to `message`, so this file should follow suit.

I'm only renaming the local to `message` in each of the four places. I'm keeping the `StringBuilder` chains as they are and not switching to string interpolation or a shared helper. The message strings, including the quoting around class, datatype and value names, stay byte-for-byte identical. That matters because anything matching on these messages should not be affected, and keeping the expressions untouched makes that easy to check. Each local sits inside its own switch default or `if` block, so reusing the same name in several methods causes no clash. In the switch defaults, the name is scoped to the whole switch block; I should confirm no other case in those switches declares `message`.

No other code should need to change, since these are method-local names. A test should pin the behaviour down. Pass an unknown class or datatype, and a string that `ValueFilterOperator.@get` rejects. Each should still raise `java.lang.IllegalArgumentException`, with exactly the same message text as before.